The export controller in the Common area no longer builds against the current back-end libraries. It refers to an area-name constant, a consultation mode, a stored-procedure request mode and a filterable property name that those libraries probably do not define under those names. Exports must work again: the synchronous download link points to the Common area, exported field values are evaluated in a consultation mode that exists, the metadata query returns full result rows rather than only a count, and the grid's "MetadataLabel" filter still matches on the main label in the active language.

The controller builds the synchronous download link with an area value taken from nameof(Contracts.Constant.Area.Common). It sets the field value evaluator's context with MetadataConsultationModes.Details, filters on nameof(MetadataFiltrable.MetadataLabel), and asks GenerateParametersForStoredProcedure for StoredProcedureRequestModeEnum.Interactive. The sibling files being fixed alongside this one use other names: ONLY_COUNT, ALL and DESC for the stored-procedure enums, and Portal for consultation modes. So the names used here probably drifted from the current contracts, and the project fails to compile.

For each reference I choose a value that keeps the intended behaviour. The area only has to produce the route value "Common", which matches this controller's Areas.Common namespace, so a literal string is enough. I don't go looking for another constant holder, because I can't be sure one exists. The grid sends the field name "MetadataLabel" while the comparison uses MetadataMainLabel. If MetadataFiltrable has no MetadataLabel member, nameof cannot compile, so the literal is the honest key. The comment already says that the field name and the compared value differ. For the request mode, an export needs full rows, not a count, and ALL is what the dashboard's list query uses with Take. Details has no clear counterpart, so I use Portal, the mode the comment-list model also moves to. This may change how some field values render in exports, and that still needs a look.

Edge cases: the export parameter carries the evaluator, so the mode I set here decides how every exported value renders. Count-only would leave the export empty, so ALL is the only sensible choice. The AdvancedModuleGrid branch and the FilterDTO handling stay as they are.

Other callers of these enums and of SetContext also need updating. The dashboard and the metadata instance controllers are being fixed in the same pass. A grep for leftover Details, Interactive, CountOnly, ResultsWithCount and Descending is worth doing. Tests should pin down three things: the download link resolves to the Common area's DownloadExportFile route with the file path; a grid filter on "MetadataLabel" selects ids by main label; and the export query's parameters use a mode that returns rows.